The gacha shop screen no longer builds. The enums it uses have been renamed across the project. Several members it refers to no longer exist under their old names:
- the shop page type `eGacha`
- the `GachaEquip`, `GachaSkill` and `GachaRelic` operation event types
- the `Ok` and `YesOrNo` dialog types
- the `eUI` layer
- the `SkillBook` item type

The screen also imports a `UI` namespace it should not depend on. It needs to follow the new naming and behave exactly as before:
- same event tags
- same dialogs
- same layer handling
- same tutorial trigger for skill results

It is currently blocking the UI assembly from compiling.

This screen sets `_shopType` to the gacha page during setup. It reads the available operation events for equip, skill and relic gacha and fills the tag lists with them. It shows an OK-only dialog when there is not enough FP or when the gacha request errors, and a yes/no confirm dialog before spending. During the result it puts the skip hitbox and the result slot's parent on the UI layer. When the result is a skill book it casts it to `SkillItem` for the grade-2 PGS tutorial check. Every one of those points names an enum member by its old spelling, and the enums have moved on.

The cause is a naming pass over shared enums. Sibling files get the same treatment: item types become `Equip` and `Skill`, the layer constants collapse onto names like `UILayer` and `GlobalUILayer`, and operation event types are regrouped. So this file has to be brought in line rather than the enums bent back. Reintroducing aliases for the old names would keep two spellings alive for the same value and undo the point of the rename.

The mapping has to be chosen per member, not by pattern. For layers there are now at least two UI-ish names. Another file maps its old `UI_COMPUTATION_1` to `GlobalUILayer` and `UI_COMPUTATION_6` to `UILayer`. For the old `eUI` here, `UILayer` is the natural match. The important part is that the result-slot code uses the same member both in the "is the parent already on the UI layer" comparison and in the `CorgiArtTools.SetLayer` call. Otherwise the guard would never be satisfied and the layer would be reapplied every time.

For the event types, the gacha events are now named after gem-priced shop purchases. I will use the `ShopGem` equip, skill and relic members. I should still probably confirm that the new members carry the same event data the tags expect, so the first-hidden-tag assignment keeps working unchanged. That includes silently dropping events beyond the tag count, as the comment describes. The dialog types map onto `OKOnly` and `YesNo`, and `GachaConfirmDialogHandler` stays wired to the yes/no dialog. The skill-book check maps onto `Skill`, which matches how the tooltip code now tests for skill items.

The `using UI;` import goes away. The file lives in `Corgi.UI`, and a bare `UI` namespace is at best redundant. It is probably also a source of ambiguous or stale references after the reorganisation. I need to check that nothing else in the file was resolving through that namespace before dropping it. The other `using` lines stay as they are.

Verification starts with a clean compile of the UI assembly. After that, a test or manual pass should pin down:
- The page reports the gacha shop type after Awake.
- Each active equip, skill and relic event lights up a hidden tag, and surplus events are not shown.
- The not-enough-FP and error paths open single-button dialogs.
- The purchase confirm opens a two-button dialog titled with the Gacha string.
- The result slot's parent ends up on the UI layer.
- A grade-2 skill result still reaches the PGS tutorial check.